The report validation modes have overlapping, confusing names. A full validation is called "Validate" in the sign and addendum controller but "DirectValidation" in the save parameters and save logic, and partial validation is called "Sign". Because the save step probably only recognises its own name for full validation, a full sign of an extended addendum may not be treated as fully validated when saved. I want one name for full validation and one for partial, used everywhere, so a full sign reliably reaches full validation and the code says what it means.

Today this controller decides the outcome of a sign request from a ValidationMode. Validate and Auto count as a full-sign request. IsFullSignAllowed returns true for either of them only when AuthorizationManager.Instance.FullyValidateAllowed() holds. Otherwise the mode is narrowed to Sign, which gives status "PV", a preliminary save and a reload. SaveExtendedAddendumOnSign turns Sign into isPreliminary and uses "DL" for the full case. SaveMergedReportOnFullSign saves the merged report with Validate and status "AV".

Elsewhere, SaveReportParams defaults to ValidationMode.DirectValidation. The save logic's SignDuringSave branch only checks for DirectValidation or SignAndVerify, and its comment says merging an addendum reaches full validation even when the user lacks the right. So two names stand for full validation. What this controller hands to SaveReport is Validate, while the save branch looks for DirectValidation. Unless the enum makes them the same value, which I still need to check, the merged full sign probably misses that branch. The mismatch is also a trap for the next reader whatever the values are.

I will collapse them into two plain names: Full for full validation and Partial for what was called Sign. Every comparison and assignment here moves to those names. That covers the check before the status is chosen, the abnormal-flag warning check, the narrowing step (which becomes Full or Partial), the "PV"/"VL" choice for new or DecisionPending reports, and the status-line condition for addenda. It also covers the up-front body fetch for a non-POC unchanged report, the merge decision, IsFullSignAllowed, SaveExtendedAddendumOnSign and its example comment, and SaveMergedReportOnFullSign. In the other files, SaveReportParams defaults to Full and the save branch tests Full or SignAndVerify. I could map Validate to DirectValidation with a translation helper, but that keeps two words for one idea. Renaming the members removes the cause instead.

Auto and SignAndVerify keep their names. Auto still passes IsFullSignAllowed and is narrowed before it reaches the background service, as the comment says. SignAndVerify stays a separate trigger in the save branch. I have to make sure no caller still relies on Validate and DirectValidation being different. That includes serialisation, configuration strings, or GetReportValidationMode mapping an event into the enum. If the enum's text names are persisted or parsed anywhere, that mapping needs a look too.

Edge cases stay as they were, apart from the naming. A user without full-validation rights who asks for Full or Auto still ends up Partial with "PV". With StatusLineNeed set to Always, the status table is still inserted unless the mode is Partial. A POC dictation or a changed report still gets its body back from the save rather than up front. The places that compile against the old member names are the enum itself and the other controllers that use it. Removing the old members and letting the build report every use is the most thorough way to find them.

A test should pin the outcome rather than the names. Signing an extended addendum as a user with full-validation rights should run the merge and save the merged report with "AV" through the full-validation save path. Without the right, the addendum should be saved preliminary with "PV" and reloaded. A new typed report signed fully should get "VL", and one signed partially should get "PV". The reporting test harness now fills in the report options dialog, choosing a typed report, the General template and a reviewer. That lets such a test create the report through the real dialog instead of stubbing it.